A pointer expression whose declaration is const volatile comes out marked const only and loses its volatile qualifier. Both qualifiers should carry over, so anything that inspects the pointer expression sees an accurate qualification.

Right now, after finding the BaseVariable declaration, the method tests IsConst, then IsVolatile, then IsConstVolatile, and the first two checks return early. The existing comment says the combined flag only applies when neither single flag is set. That reads as intended, but I doubt it holds. A const volatile declaration probably reports IsConst as true as well, so it hits the first branch and leaves with only IsConst set on pointerExp. I would confirm that against how BaseVariable computes these flags. In either case the combined case should be tested first.

The fix is to move the IsConstVolatile check to the top, set both IsConst and IsVolatile, and return. The single-flag branches then follow unchanged, and I update the comment to match. I keep the early-return chain rather than setting each flag on its own, because it stays close to the current shape. Tests should check that a const volatile declaration yields both flags, and that plain const and plain volatile each still yield only their own flag.